The local variable that holds the average monster difficulty in the raid room calculation is called `d_m_perc`, which suggests a percentage. It is actually a mean difficulty, and the debug output already labels it `d_m_avg`. The name should say what the value is, so the room-count math is easy to read and check.

Right now the code sums `GetDifficultyByMonsterType` over `lastMonsters`, divides the sum by `lastMonsters.Count`, and stores the result in `d_m_perc`. That value is written to the debug text under the label "d_m_avg" and then used as the divisor, together with `d_const`, to get `rooms_w_monsters`. The comment next to it also calls it the "average monster difficulty". Only the variable name says "perc". That is misleading, especially because a location monster-room percentage is applied in the very next step, so a reader could easily mix the two up.

I'll rename it to `d_m_avg` everywhere it appears within this block. That makes it match the debug label and the comment. The arithmetic and the debug output stay exactly as they are. The variable is local, so nothing outside the block needs to change. An empty `lastMonsters` would still divide by zero, but this rename doesn't touch that. A test would only need to confirm that `rooms_w_monsters` is unchanged for the same inputs.